The end-trip preconditions dialog should show all three conditions together: vehicle inside the allowed area, key in its place, engine off. Each needs its own done or failed mark, so the rider can see which one blocks ending the trip. Today it names only the failing condition in a single text slot. Separately, the End trip button should look dimmed from the moment the live trip screen opens, because it does nothing until the trip is a minute old.

Today the test waits for the End trip button's alpha to drop below 1, as if the dimming came later. It then finds the conditions dialog by matching text_3 against "The engine is not off", which suggests the dialog shows only the failing message. I want the button to open at exactly 0.5 alpha, since the one-minute rule applies from the start. The dialog should always list the three conditions in fixed order in text_1, text_2 and text_3. Each row gets a status image, and the engine row's precondition_3_done is set to the "x_mark" drawable when the engine is on.

Because the labels are now fixed, matching on text no longer tells me which condition failed. The test should therefore find the dialog by its x_mark image and then check all three labels in order. The layout needs per-row ImageViews and the dialog code has to set the drawable from the server's answer, probably a check mark for conditions that pass. That needs a look in the rest of the code. The rest of the test, paying once the engine is off, stays as it is.